The code that builds the fan mesh stores its triangle indices in variables called pNormals and newNormals, which wrongly suggests they are normals. That misleads anyone reading or editing the mesh setup. The variables should be named for what they actually hold, with no change in behaviour.

The loop adds 0, i + 2, i + 1 for each i from 0 up to newVertices.Length - 2 (exclusive), which is a triangle fan around vertex 0. The result goes to mesh.triangles. These are triangle indices, not normals, and Unity works out or stores normals separately. So the names newNormals and pNormals are simply wrong. I'll rename the list to triList and the array to newTriangles. That pairs with newVertices and makes the assignment to mesh.triangles read naturally.

This is only a rename. The winding order, the fan centre and the loop bounds all stay as they are, and so do the MeshFilter and MeshCollider wiring. Both names are locals, so nothing outside this method refers to them. There is no behaviour to test. A quick check should confirm that the mesh still renders and collides as before, including when there are fewer than three vertices and the loop adds nothing.